In the chat history, a newly appended message line can pick up the styling of whatever came just before it. After a green check mark, the next line's timestamp turns green. When the user has text selected, that selection gets restyled. Each new line should keep its own styles and leave existing text untouched.

The message appender sets SelectionColor and SelectionFont on rtbHistory and then appends text. Those properties apply at the caret or selection, wherever it is right now. If the user has selected text, or the caret sits somewhere other than the end, the style calls recolour that range. The appended text then inherits whatever style is already in effect at the insertion point. So a line that follows the green check mark gets a green timestamp, and SelectAll followed by an append restyles the whole history. The simplest fix is to collapse the selection to TextLength before any styling, both in the message path and in AppendSystemNotice. It has to come first so that every later Selection* call targets the end.

The chat test should check that the timestamp before "Bob: hi back" is grey (150, 150, 175) at size 7. The format test should select everything, append a plain line, and then check two things. The earlier bold italic 14pt text must be unchanged, and the new "plain" text must be neither bold nor italic.